When the Modbus settings page loads a config with a value above a field's range, the page is left half-filled. For example, a unit ID of 255 is higher than the field's maximum of 254. The fields after it stay unset and the show/hide state isn't applied. The error is only logged. Out-of-range values should show as the field's maximum, and every other field should still load.

Today the config-loading block assigns each _config Modbus value straight to its NumericUpDown: numUnitId, numIpPort, numFastReg, numSlowReg and numDosiReg. It does this inside a try whose catch only logs. A NumericUpDown throws when given a value outside Minimum..Maximum. So when one value is too large, the exception cuts off every assignment after it and skips ShowHide(). I'll wrap each assignment in Math.Min against that control's own Maximum. Using each control's Maximum avoids duplicating the limits in code. I'm keeping the try/catch as a fallback. I'm not clamping against Minimum. The comment only promises handling above the maximum, and I'm not sure the config types can go negative, so that still needs a look. I'll update the comment to describe the clamping instead of the failure.

The test should load a config with Modbus_UnitId = 255 plus ordinary port and offset values. It should then assert that numUnitId shows 254 and that the later fields hold their configured values. That pins down both the clamp and that the fields after the bad value are still filled.